Calling a public method by name through the host, the way a UI button click does, can reach behaviours that a real click never would, such as ones on objects switched on themselves but sitting under an inactive parent. Only behaviours a button click could actually reach should receive the call.

Right now Call takes every object from Engine.LiveObjects() whose activeSelf is true and collects its MonoBehaviours. activeSelf only reflects the object's own flag, so a child of an inactive parent still counts as live here and gets its method invoked. I want the selection to go through a shared engine query for objects that are really active, probably active in the hierarchy. Other commands likely need the same rule, so it belongs on Engine rather than being written again inline here. That engine-side change still needs a look.

While I am here, I pair each behaviour with the MethodInfo found during filtering, so the method is not looked up a second time in the loop. The per-iteration check on r.behaviour stays, so a receiver destroyed by an earlier call is still skipped. When nothing qualifies, Call still throws ArgumentException.

A test should check that a behaviour under an inactive parent is not called. If it is the only candidate, that same call should throw. Active behaviours with the method should still receive the converted argument.